The plugin authorization response type is named `PluginAuthorizationRepsonseDto`, with "Response" misspelled. The misspelling spreads into interfaces, services, resilience pipelines and tests, which makes the type hard to search for and looks careless. It should be spelled correctly everywhere it is used.

The DTO that carries the plugin authorization list is declared as `PluginAuthorizationRepsonseDto`. Its details type, `PluginAuthorizationResponseDetailsDto`, is already spelled correctly, so the two sit side by side inconsistently. The misspelled name appears wherever `GetPluginAuthorizationAsync` is declared: this interface, `IOAuthService`, the OAuth service implementation, and the method that implements this interface. It also appears in `GetPluginAuthorizationData`, in the typed `ResiliencePipeline` and its `RetryStrategyOptions`, in `JsonConvert.DeserializeObject`, and in a test fake. I prefer a full rename to an alias or subclass. A second name would leave two spellings in circulation, and the type is internal enough that nothing outside the build should depend on it.

The class only holds `List`, and the JSON mapping is by property name, so deserialization should not change. Renaming the class file to match belongs with this work. Since I am touching these interfaces anyway, I will also fix the nearby typos `SendWholeserviceData` and `CancellAllPluginJobs`. Callers of those two methods need a look before I rename them. The existing tests that build the response should compile and pass as before, which confirms that behaviour is unchanged.